When the player hits an enemy a second time, the hit feedback animation on the hand display does not replay from the start; it only plays properly on the first hit. Also, when the component is torn down, its cached tweens keep living. Every hit should visibly replay the feedback, and nothing should leak afterwards.

In HitHand, each display GameObject has its tweeners cached in cacheTweener, and on a hit the code calls PlayForward on every tween cached for that display. Once a tween has completed, PlayForward has nothing left to play, because it is already at its end position. So later hits show no animation. Restart rewinds the tween and plays it again from the beginning. That fits a hit effect that should fire fully every time, even if the previous run is still going. I prefer it to rewinding and then calling PlayForward, which does the same work in two calls.

The cleanup path already unregisters the PLAYERHITENEMY and CHANGEENEMYHP events. The cached tweens are probably created with autokill turned off so they can be reused, so they would outlive the component and may still point at destroyed objects. I kill each tween in every list and then clear the dictionary. A test should hit twice and check that the animation replays on the second hit, and check that no active tweens are left after destruction.